Callers of the sound playback code refer to the playing parameters (volume, pitch, pan) by bare array indices, and they build fade types by hand from raw bit values. I want named values for both inside SoundParam. That makes playback and fade code readable, and it keeps the parameter order in one place.

A control block stores its live values in m_Params, indexed by position, and the order is volume, pitch, pan. Nothing in SoundParam names those positions, so callers use literal numbers. A fade's Type is a byte that combines a target in the upper four bits with a parameter in the lower four. The pieces exist as Fade.TargetCue, Fade.TargetBus, Fade.ParamVolume, Fade.ParamPitch and Fade.ParamPan, but nothing beside SoundParam explains how they combine.

I'll add an enum for the m_Params indices with a trailing NUM for sizing. I'll also add a static class of byte constants that alias the Fade values instead of redefining them, so the bit layout is defined once. The static class is a better fit than a second enum because callers OR these values into a byte. I'll note in a comment that the parameter bits follow the enum's order. That relies on Fade's parameter values lining up with it, which I still need to check in Fade. A test should confirm that the parameter constants map to the right m_Params slots and that a combined target-plus-parameter byte decodes as expected. Call sites that use raw numbers probably need switching over too.